In the host's gameplay test scenes, the board's walls reference is never wired up, so anything using the board's walls misbehaves. The bonus round scene also lacks the service that reports the device's back button, so the bonus round cannot react to back presses. Both scenes should run like the real game.

The shared scene setup finds the Board under the shooter root and adds a BoardOnScreenDetector. It never fills the board's private m_walls field, even though the board has a child object named "Walls". The setup already uses GameplayScene.Set and Child to inject private references elsewhere, so assigning m_walls the same way keeps things consistent. That costs less than touching Board itself. If the "Walls" child is missing, Child will probably fail loudly, and that is better than a silent null.

BonusRoundScene only overrides Name and Register. The bonus round listens for the back button through a service, and in the host no AndroidBackButtonService exists. I'll override Build, call base.Build() first so the scene exists, then add the component to the BaseServiceLoader's game object, where the other services probably live. I still need to check that Build runs once per scene load, so the component isn't added twice. A test should check that the board's walls are non-null after setup and that the bonus round reacts to a back-button press.